When reconciling block amounts, a single unmarked empty row can currently be counted toward the M side and then counted again toward the other side, so both sums pass on the same row. The check should accept that row for at most one side and fail otherwise.

Right now, when sumRows2 does not match divRow2 within Config.SumTolerance, the code checks whether adding sumRows5 closes the gap. If it does, it sets emptyRowBelongsToNotM. That test never looks at emptyRowBelongsToM, which is probably set by the earlier M-side check that used the same empty row. So one unassigned row can make both sides balance. The later loop over listEmptyCategory then quietly resolves this: it gives M priority and marks the row SafeByCalculation. The result is that a block validates even though its amounts only add up by counting one row twice.

My fix is to return false in that branch when emptyRowBelongsToM is already set. It needs no new state and sits next to the existing early returns. I am not going to change the precedence in the loop to deal with the conflict, because that would still approve a block whose numbers do not actually reconcile. The comment that says M takes precedence has to be rewritten so it says the row goes to the one side it filled. A test should cover an empty row that would complete both the M sum and the not-M sum, and assert that validation fails. Existing cases where the row completes only one side should keep working as before.